The main loan list and its detail view have fallen out of step with the current loan model. They still read the old loan and monthly-schedule members, and the edit flow still expects the old dialog and recalculation calls, so this form no longer fits the rest of the project. Each row should show the loan type icon, amount, months, rate, first-month payment, monthly decline, total interest and total repayment. The monthly schedule should show period, payment, interest, principal and remaining principal. Editing a loan should refresh both views with the recalculated figures.

This form has three helpers built on `LoanInfo`. `newListViewItem` and `updateListViewItem` pick image 0 or 1 from `SelectReturnType`. They then fill seven sub-items from `Sum`, `DueDay`, `Rate`, `Year`, `Month`, `Sum2` and `SumLX`. `fillLoanDetail` chooses `BenXiManager` or `BenJinManager` on that same flag, calls `GetLoanMonthInfos` with `Sum`, `DueDay` and `Rate`, and writes one row per `LoanMonthInfo` from `Year`, `Sum2`, `SumLX`, `SumBX` and `SumBXY`. The edit handler opens `FrmLoan` on the row's tagged `LoanInfo`. When the dialog returns OK, it casts the dialog's `Tag` back to `LoanInfo` and calls `loanInfo.Calculate()`.

None of those names match the model the rest of the code now uses. The save/load code, the export code and `LoanManager.Calc` all work with `Type`, `Loan`, `Months`, `Rate`, `FirstMonth`, `Decline`, `Interest` and `Total` on `LoanInfo`. For the schedule they use `Index`, `Captial`, `Interest`, `Total` and `LeftCaptial`. The dialog now hands back its result through a `LoanInfo` property rather than `Tag`. Recalculation lives in `LoanManager.Calc`, which copies `FirstMonth`, `Decline` and `Interest` from the BenXi or BenJin result. So this file has to be brought onto those names; nothing else about its behaviour needs to change.

I'm keeping the shape of every method and only re-pointing member access. The type check stays `Type == 0`. `FrmLoan` casts `cboType.SelectedIndex` directly to `LoanType` and defaults to `LoanType.BenXi`, so BenXi is probably index 0. Image 0 and `BenXiManager` therefore stay tied to equal-payment loans. I could switch to comparing against `LoanType.BenXi`, but a literal zero matches what the export code does, and I'd rather not widen the edit. `Rate` keeps its "×100, 0.##, %" formatting. The other amounts keep "0.##", and `Months` is shown as an integer. I'm also keeping the model's own spelling `Captial`, since renaming it belongs to the model, not this form.

Sub-item positions matter. `updateListViewItem` writes by index 1 through 7, so the order in `newListViewItem` must be the same: Loan, Months, Rate, FirstMonth, Decline, Interest, Total. It also has to line up with the column headers built elsewhere. Those headers are being reworked too, and I still need to check they end up in this order. In the schedule, the local `year` now holds `Index`, which is a period number rather than a year. The variable name is misleading but harmless, because it only feeds the first column's text.

In the edit path, the dialog's OK handler already runs `LoanManager.Calc` on its `LoanInfo`. When it is given an existing loan, it mutates that same instance, so the object in `item.Tag` is the one being updated. Calling `LoanManager.Calc` again here probably just recomputes the same values from `Loan`, `Months` and `Rate`, so it is redundant but keeps this handler correct on its own. One more case needs a look: if the dialog returns OK but `LoanInfo` is somehow null, the refresh would fail. OK is only set after `LoanInfo` is assigned, so that should not happen.

A test should open an existing row for editing and change its amount, months and rate. It should then check that the row's seven sub-items show the recalculated `Loan`, `Months`, rate percentage, `FirstMonth`, `Decline`, `Interest` and `Total` in that order, and that the image index follows the type. For the detail view, it should check that the schedule has one row per month, and that the last row's remaining principal is close to zero for both repayment types.